When the group update runs, clients in the QuickBooks 2017 group get moved into the generic prior-versions group and the 2017 group is replaced. 2017 is still the current version, so those clients should stay in their 2017 group. Only genuinely old year groups should be folded into the prior group.

The group update checks a run of legacy groups: the QBPriorGroup20xx groups and the QB2014 through QB2017 groups. For each one that manager.ClientGroups contains, it calls manager.ReplaceGroup to fold that group into Properties.Resources.QBPriorGroup. QB2017Group is on that list, which is wrong while 2017 is the current release, so its clients get merged into the prior group and the group itself goes away. The fix is to drop the QB2017Group check and keep the checks for 2016 and earlier. I'm not switching to a version-comparison loop. The existing code is an explicit per-group list, and removing one entry keeps it consistent.

The existing test UpdateGroupsFoldsOldGroupsIntoThePriorGroupOnce should also seed a QB2017Group with a client, "Delta". It should then assert that the 2017 group still holds exactly "Delta" and that the prior group still has only "Alpha", "Beta" and "Gamma". That pins down that the 2017 group is untouched and nothing leaks into the prior group. Any other code that treats 2017 as a prior version probably needs a look too.